Tanita scale measurements get the wrong year. The scale sends dates as dd/MM/yyyy, but the save-date parsing turns a date like "05/03/2019" into year 19 instead of 2019. Measurement timestamps need to carry the full four-digit year, so records date correctly.

Today ParseSaveDateTime reads the day from offset 0 and the month from offset 3, both two characters. It reads the year as the two characters at offset 7. For "05/03/2019" that gives 19, and the DateTime constructor accepts it as year 19. The doc comment and an inline comment even call this out as intended behaviour, but it is wrong for the dd/MM/yyyy format the scale sends. I'll read four characters starting at offset 6 instead, so the whole year is used. Adding 2000 to the two-digit value would also work, but it guesses a century and still reads the string at the wrong spot.

The date string must now be at least 10 characters. The "-1" passed for a missing field still throws from Substring, as before. The other Tanita parsers use the same offsets, so they need the same fix and updated comments. A test should check that "05/03/2019" with "14:30" gives 2019-03-05 14:30:00 and that result is true.